The example program for the KalendExt add-on prints section banners that carry internal job numbers, such as "== job 11: add-on loaded…", "== job 3: action…", "jobs 1, 2, 6-10" and "job 13: what the add-on's tables hold…". Those numbers refer to a work breakdown that means nothing to someone reading the example's output or source. The banners should describe only what each section demonstrates, with the job references gone, and the order and content of the output should otherwise stay the same. Then the example reads as standalone documentation of the add-on's behaviour.

The example's main routine runs through the add-on's lifecycle. It loads the assembly into a login and reports the version before and after. It invokes every method marked with ActionAttribute on each registered worker. It opens the add-on's forms for each host row type, changes a zone, creates a new work day and a new zone and saves them, tries to delete a calendar's ext row on its own and deletes an absence, and finally dumps the add-on's tables through Wypisz. Each stage starts with a Console.WriteLine banner beginning with "==". Several of these banners, plus the label passed to the last Wypisz call, open with "job N:" or "jobs …:".

Those prefixes are bookkeeping. They tie each section to a numbered item in some plan that a reader of the example has no access to, and they make the output read like a checklist, not a demonstration. The description after the colon already says what the section does. Removing the prefix loses nothing.

I will change only the string literals. Each banner keeps its "==" marker and its descriptive text, and the interpolated values stay as they are: wersja, login.Versions["KalendExt"], the action's Name, dzien, strefa, nowa, e.Message and the Pola(...) output. I could move the numbering into code comments to keep the link to the plan, but the requirements would then sit in the example's source, which is still meant to read as documentation. The surrounding logic, including the trace listener removal, the session usage and the RowException catch, stays untouched. That keeps the change low-risk.

A few details need care. The Wypisz call at the end takes its label as a parameter, so that string also loses its "job 13:" prefix. The earlier Wypisz call labelled "after the upgrade" has no job number and stays as it is. The lines printed with a two-space indent under some banners, such as "deleted the absence…" and the Pola dumps, carry no job numbers either and stay the same. I also have to keep the interpolation braces and the escaped quotes around the action name intact when editing, and I must not drop the "$" prefix on lines that still interpolate. A search for "job" across the file after editing should find nothing left behind, not even in comments. I should also check, probably, whether any README or documentation quotes this output verbatim and would need the same wording.

To check the result, I would run the example against a fresh database. The output should contain the same sequence of "==" sections as before, in the same order and with the same values, and no line should contain "job". If there is a snapshot or golden-output test for this example, it should be updated to the new banner texts and should assert that the prefixes are absent. Comparing against the old output with "job N: " and "jobs …: " stripped should give identical text.